The controller that coordinates the main form, toolbar, monitor panel, layouts, maps, video walls and hot keys has a Stop that releases its subscriptions, but nothing public to make them at the right moment. Many of its collaborators, such as the form-to-screens logic and the per-form controllers, only exist once the forms are created. We need the controller to be started once the forms exist (on CreateFormsCompleted), so it is wired exactly once and fully releasable by Stop. Calls into the layout manager must also follow its renamed parameters.

The controller already has a Stop whose comment says it only runs after Start and releases every subscription made there, plus the cleanup set. But there is no public Start that matches it. Whatever wiring happens now probably happens earlier, at construction or in a less controlled place. At that point the form creator's FormControllers may not be populated, and services like IMapManager or IVideoWallController may not be ready. The fix is a public Start that the host calls when CreateFormsCompleted fires, so that Start and Stop form a symmetric pair.

Start needs to be idempotent. I guard on _isStarted and return at once if it is set, so a second CreateFormsCompleted or a stray call cannot double-subscribe handlers. Double subscription would make toolbar clicks, layout changes and hot keys fire twice. I set _isStarted only after all wiring is done, just before the initial updateLocalDesktopLayout. If a service lookup throws partway through, the flag stays false. That is not fully transactional, and I should keep it in mind.

Inside Start I create a fresh CompositeDisposable for _cleanup. I resolve _globalEvents, _mapManager and _videoWallController through ServiceLocator, and I build _formToScreensController from _systemMonitor and _formCreator. Resolving these here, not earlier, is the point, because the locator registrations and forms are ready by then. Then I attach the handlers: the active monitor controller's SelectedControlChanged, the main form's FormShown, and the toolbar, panel, layout manager, layout selector, form-to-screens, global mouse, map manager and video wall events. I run subscribeFormController over each existing form controller. The hot keys manager may be absent, so I null-check it before subscribing. This Start sets _isStarted but never clears it. Stop probably needs to reset it so a later Start can wire up again; I need to check that.

Stop has to mirror this exactly. Every event I add in Start must be removed there, including the per-form-controller unsubscribe and the hot key handlers. Stop must also dispose _cleanup. I will compare the two lists side by side, because a handler missing from Stop means a leak, and it keeps the controller alive through long-lived services like the map manager. The caller also has to change: whoever raises or handles CreateFormsCompleted must call Start, and shutdown must call Stop. That wiring is probably in the form creation flow or the application shell, and I need to check it.

Separately, the layout manager's parameters have been renamed. SaveCurrentLayout now takes useAsDefault, not isDefault. AddOrUpdateLayout now takes saveCommand, not save. These call sites use named arguments, so they must follow the rename or they will not compile. That covers the set-as-default and remove-default paths, and the path that adds a layout when a monitor is dropped. The meaning stays the same: false when removing the default, true when setting it, and a null save command for the dropped layout. Any other callers of those methods elsewhere in the project need the same update.

Tests should pin down several things. Calling Start twice subscribes each handler only once; for example, one toolbar SelectedButtonChanged produces one reaction. Start followed by Stop leaves no handlers attached on the layout manager, map manager or video wall controller. Start works when no hot keys manager is registered. The desktop layout update runs once on Start. Set-as-default and remove-default still pass true and false respectively to SaveCurrentLayout.